The profile controls in ZaldeNix still use the old settings-control library naming. They import ObnenexSettingsControlLib, call through ObnenexSettingsControl.s_ObnenexSettings, and take EObnenexSetting in their notification callbacks. The settings library is now published under Nahimic names, so these controls need to be brought in line with it. After the move they must still open the default application, register and unregister for notifications, enumerate profiles, and read and set the global profile exactly as they do today. Otherwise they will not build against the current library, and new tests written against the Nahimic names cannot exercise them.

This control is a profile radio-button control. On load it opens the default application through the static settings instance, stores the result in Application, hooks PART_RadioButton.Checked, and registers itself as an INSNotificationClient. On unload it undoes both. Elsewhere it casts the static instance to INSControl to count and fetch profiles by name, to read the global profile's id and compare it with its own _profile.ID, and to set the global profile before applying it to the application. It also implements the INSNotificationClient callbacks: GlobalSettingChanged, ApplicationSettingChanged and ProfileSettingChanged, each currently typed with EObnenexSetting.

The need comes from the library moving from Obnenex naming to Nahimic naming. The namespace becomes NahimicSettingsControlLib, the entry point becomes NahimicSettingsControl.s_NahimicSettings, and the setting enum becomes ENahimicSetting. The INS* interfaces keep their names: INSProfile, INSApplication and INSNotificationClient are referenced the same way in the sibling controls after the move. So the work here is a rename only, and every call keeps its arguments and its ref/out shape.

I could bridge the gap with a using alias or a thin wrapper that keeps the old Obnenex identifiers. That would leave two vocabularies in the codebase, and it would break down at the callback signatures. The interface methods must match ENahimicSetting exactly, or the class stops satisfying INSNotificationClient. A direct rename is simpler and matches what the combo box and list box controls are getting at the same time.

The edge cases sit mostly in the callbacks. Each of the three setting-changed methods has to change its parameter type, or the compiler will report an unimplemented interface member. The bodies are empty today and stay empty, so nothing changes at runtime. The explicit (INSControl) casts stay as they are; only the expression being cast is renamed. The registration and unregistration pair keeps passing the same `client` local by ref, so the notification lifetime is unchanged.

Beyond this file, every consumer of the library has to move together. That includes the profile combo box, which opens applications and adds custom profiles, and the ProfileListBox, which already uses discards and nullable annotations. I'll still need to sweep the project for any remaining Obnenex references, such as XAML namespaces, project references or other notification clients. A single leftover would fail the build.

For tests, the new NotificationTests use the Nahimic types directly. They add a profile named "relay" through s_NahimicSettings, open its store, set NSETTINGID_KAE_BANDEQ_GAIN3 to 5f, and check how the change reaches subscribed observers, one of them marked IsBlind. Parallelization is disabled there, probably because the tests share the static settings instance. For this control, a test should pin down that it still compiles as an INSNotificationClient under ENahimicSetting. Ideally it should also check that checking the radio button sets the global profile and that the selection follows a global-profile change by id.